In the cache service, the private field that backs the meal-plan nutrition header position has a generic name. It sits beside the recipe header position field, so it is easy to misread which header it holds. It should be named clearly, with no change in behaviour.

The service keeps two NutritionHeaderPositionType fields. One is _recipeHeaderPositionType, which backs RecipeHeaderPosition. The other, _headerPositionType, backs the property just before it, and that property is for the plan header. The bare name reads as if it were a shared or default header setting, when it only ever holds the plan's position. This is a readability problem, not a bug. Both fields are read and written the same way, and DeleteAllCache resets both to default.

I'll rename the field to _planHeaderPositionType so it pairs visibly with _recipeHeaderPositionType. The field is private, so only its uses in this class change: the declaration, the property getter and setter, and the reset in DeleteAllCache. I'm not renaming the public property, because outside callers bind to it and that would spread the change beyond this file. No new test is needed. Existing behaviour, such as the value surviving a set and get and being cleared by DeleteAllCache, should stay the same.